The DataUtils tests pick component id 2 as their example of a component that is not available. Id 2 is probably a real component in the test INI and Profilati.ini data, so the two negative checks no longer test a missing id. They should use an id that is clearly outside the configured set. Then the tests again cover the missing-component path in verifyComponentIsAvailable and GetPartNumberAndDescription.

Two negative assertions use id 2. One expects verifyComponentIsAvailable(m_strIni, 2) to be False. The other expects GetPartNumberAndDescription on "Profilati.ini" with id 2 to be False. The same test passes with id 1 for availability and id 8 for the part number and description. If the test data, or the code that reads it, now knows component 2, both asserts fail even though the lookup is correct. I still need to check the INI sections to confirm that 2 has become valid. The assumption under these asserts is the problem: a low id that happens to be missing.

I don't want to remove entries from the test data to keep 2 missing, because other tests probably rely on those entries. I'll switch both asserts to id 9, just above the highest id this file already uses (8), and confirm that 9 has no section in either file. The positive asserts for ids 1 and 8 stay as they are. The two negatives should still show that both helpers return False for an id with no entry, and do not throw or fall back to another section.